The curried folder that builds the field layout is called TraitFieldFolder, but it serves both records and traits. The record branch of the emitter uses a class named for traits, so anyone reading the record path could wrongly think trait-specific logic applies. The folder should be named for what it does, a generic field layout fold, with no change in behaviour.

Both the record branch and the trait branch of the emitter fold their filtered members through TraitFieldFolder.LayoutStepFactoryInstance. They start from an empty list and offset 0 and produce a (layout, offset) tuple. The class itself only unpacks that tuple and returns a new FieldLayoutStep. Nothing in it is specific to traits. Its doc comment still says "trait field layout", and that misleads when the record case depends on it. I considered keeping the name and only fixing the comment, or adding a separate record-specific folder. The first leaves the wrong name at every call site. The second duplicates a class whose body would be identical.

So I'll rename it to FieldLayoutFolder. That covers the constructor, the static instance's type, and the comment, which will say record or trait. Both fold call sites switch to the new name, and the filters (RecordFieldFilter, TraitFieldFilter) stay as they are. Any other references to the old name in the project probably need updating too, so I'll search for them. Behaviour shouldn't move, so the existing tests are the check. A test should pin down that record and trait layouts still get the same offsets and entries as before.